Several tests start a local HTTP listener on a free loopback port, and each one repeats the same steps inline: reserve a port, release it, then start the listener on it. This slow-server test carries its own copy. The boilerplate should live in one place so every test starts its listener the same way.

Right now this test finds a free port itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. It then builds an HttpListener with the prefix for 127.0.0.1 on that port and starts it. The LocalSite constructor does exactly the same, and so does the HTTPReader test. Three copies of a small race-prone routine is enough reason to factor it out. I am giving LocalSite a static listen(out int port) that returns the started HttpListener and reports the port. The constructor then calls it and keeps its BeginGetContext afterwards. I keep the out parameter because this test still needs the port to build the enclosure URLs for the endless talks.

Behaviour should stay the same. The listener is still started before trickle runs on its own thread, and the gap between freeing the port and binding it is unchanged. Only the code has moved. The HTTPReader test switches to the helper too, and there the System.Net.Sockets using becomes unused. The tests already cover this, so no new test is needed. What matters is that the slow-server scenario and the HTTPReader test still pass using the shared helper.